The task-execution factory hands back a runner (import or report) whose stores and services all share one unit of work. That unit of work is closed before the runner can do anything, because it is disposed as soon as the factory method returns. The runner then works against a closed session. The session should stay open for as long as the returned runner is running, and it should still be released reliably once the task is finished. That way no session is leaked for each task the worker processes.

Right now ObterInstancia opens a UnidadeDeTrabalhoConsole in a using block and builds every store and service on top of it. It then returns either the import or the report runner. The using block disposes the unit of work on either return path, so whatever the caller later runs is bound to a session that is already gone. The shared-session design is sound. The problem is only the lifetime, which ends at the wrong scope.

The code suggests an alternative: run the task inside the factory method while the using block is still open. That would change the factory's role from builder to executor, and the caller would lose its control over the runner. Instead I keep the unit of work in a field and make the factory IDisposable, with Dispose closing it. The caller that creates the factory for the current task then has to dispose it once the runner is done, which means declaring it with using. The unit of work is assigned to the field before the graph is built. If a constructor throws partway through, or the configuration read throws FormatException, disposing the factory still closes the session. Dispose uses a null check, so disposing a factory that never had ObterInstancia called does nothing. One caveat: calling ObterInstancia twice on one factory would overwrite the field and leave the first unit of work open. The factory is meant for one task, so that probably does not matter, but it is worth keeping in mind.

A test should obtain a runner and confirm that its repositories can still use the session after ObterInstancia returns. It should then dispose the factory and confirm the session is closed. It should also check that Dispose on an unused factory does not throw.